Adding a device can wipe the saved device list. If the encrypted store exists but cannot be decrypted, or its contents cannot be read back, adding a device quietly starts a fresh list and saves it over everything that was there. Adding should instead fail and leave the existing store alone; only a store that does not exist yet should start a new list. Reading the list should also not interfere with a concurrent add. Separately, saving a device whose base model name is null throws, so callers must patch in an empty string first.

Today AddDeviceInfo decrypts sEncFileName into sFileName and, if that fails, only logs and carries on. That is deliberate for the first-run case, where there is no encrypted file yet. But it treats every failure the same way. When the encrypted file is present and decryption fails, the plain file is missing or unusable. The code then creates an empty file, builds a new list holding one device and writes it back, replacing the real store. The same thing happens later: when GetDeviceInfoListFromFile returns null, the method swaps in a new empty list, even if the file already existed and simply failed to parse.

The fix is to tell "nothing stored yet" apart from "stored but unreadable". After a failed decrypt I check whether sEncFileName exists. If it does, I delete whatever partial plain file is left and return false. File.Delete does not complain if the file is absent. I also record whether the plain file had to be created, and allow a null list to become an empty one only in that case. Otherwise I log and return false. I could have checked for the encrypted file up front and skipped decryption, but keying off the failed decrypt keeps the existing flow and its comments mostly intact. I still need to see whether a finally block or other cleanup removes sFileName on the parse-failure return, so that plaintext is not left behind.

GetDeviceInfoList decrypts into the same sFileName that AddDeviceInfo writes, and it does so without lockObject. A read can therefore race an add on the shared temp file. Wrapping its body in lock (lockObject) fixes that, and its summary has to stop saying it does not take the lock. C# locks are re-entrant, so a caller already holding the lock on the same thread will not deadlock. I still want to check whether any path calls it in a way that could block longer than expected.

Writing BaseModelName calls ToString(), which throws when the value is null. That is why the dialog sets it to "" and falls back to "" from ModelName. Passing the string straight to WriteElementString writes an empty element for null, so the dialog can drop both workarounds. Tests should check four things. An undecryptable existing store makes AddDeviceInfo return false and leaves the encrypted file untouched. A missing store still accepts the first device. A corrupt plain file is rejected rather than overwritten. A device with a null BaseModelName saves and reads back without throwing.